The progress-bar code across the fight HUD and several other GUI screens is cluttered with redundant casts. Every fill ratio casts both numerator and denominator to float, for example (float)cur / (float)max. A few drawing calls also carry needless "as Texture" casts and float casts on rectangle fields. This noise makes the bar arithmetic harder to read and review. We want these expressions simplified so each ratio still divides as floating point. Every bar must render exactly as it does today: player HP, MP and stamina, experience, boss slices, pet bars, VIP, ranking and hero-soul levels.

Today each bar's fill width in the fight GUI is built as the rect width times a ratio like (float)PlayerManager.playerFightAttr.iCurrHp / (float)PlayerManager.playerFightAttr.iMaxHp. The same pattern appears for the scene stamina bar (iTiLi/iMaxTiLi), experience (iCurExp/iUpdateExp), and the pet HP and energy bars in both scene and fuben layouts. It also appears in the three boss-bar slices, which compute 1f minus (max − cur − offset) / sliceHP. The fields are probably ints, and the double cast exists only to avoid integer division.

Only one operand needs to be a float. In C#, int / float promotes the int, so a / (float)b gives the same value as (float)a / (float)b. The int-to-float conversion still happens, only implicitly. I'll keep the cast on the denominator everywhere, so the pattern reads the same way throughout: cur / (float)max. The pet bars go on to multiply by the width afterwards. Evaluation is left to right, so the division is already a float before the multiply.

The boss slices need more care because they subtract before dividing. I'll keep the cast on iCurrHp and drop it from iMaxHp. Then iMaxHp − (float)iCurrHp is float subtraction, as it is now, and subtracting sliceHP or sliceHP2 and dividing by sliceHP go on in float. If I moved the cast elsewhere, max − cur could be done as an int first. That is probably equal for realistic HP values, but it is not the same expression. The existing comments give worked checks: max 300 with cur 50 fills the bottom slice to 0.5, cur 150 fills the middle to 0.5, and cur 250 fills the top to 0.5. None of these should move.

This is purely a readability change, so edge cases keep their current behaviour. Where the max is zero, the comments already note that the float division gives NaN or infinity and that only the team bars guard against it. Removing one cast does not change that, because the division is still floating point. The guards that exist stay as they are: the iUpdateExp > 0 check around the experience bar, and the expRate clamp to 1 in the attribute screen. Zero-max handling for the other bars is a separate concern and needs its own change, not something to fold into a cleanup.

The same pattern lives in other GUI classes. I'll apply the identical rewrite there: the attribute screen's experience and reputation bars, the athletics ranking bar, the VIP and recharge ingot bars, and the hero-soul slot level bars. TaskSubmitGoodsGUI also has noise of the same kind: float casts on gdata.x/y/width/height and "as Texture" on values passed to GUI.DrawTexture. Those drop cleanly only if the fields already convert implicitly to float and the images and icons are already Texture or a subclass. I still need to confirm that for each type; otherwise overload resolution could change or the code won't compile. I'll also search the rest of the project for remaining (float)x / (float)y progress ratios so the style ends up consistent.

The most useful tests are value-level. For the main bars, the ratio fed to the group width should match the old expression for representative inputs: 50/200 gives a quarter, 320/500 gives 0.64, 300 of 1000 over a 200-wide bar gives 60, and level 3 of 10 gives 30%. For the boss bar, the three slice values should come out at 0.5 for the documented 300-max cases. Beyond that, a visual pass in a fight and a dungeon should show the HP, MP, pet and boss bars drawing the same as before.